Across the plugin's drag-and-drop and item lookup code, locals are called things like tempList, tempItem and tempItems. The names say nothing about what the variables hold, which makes the matching logic harder to read and review. Rename them to describe their contents, with no change in behaviour.

In FindMatchingListItem, the local tempList holds every item from GetAllItems, ordered by ItemListType descending. The method searches it first by ItemTitle and then, if that finds nothing, by UniqueId. The name "temp" hides that this is the full set of items across all types. I'll call it allItems, which matches the comment "search all types" and the GetAllItems call. The presenters and the drop handler have the same problem. There, tempItem in the loops over GetDraggedViews becomes draggedItem, and tempItems becomes draggedViews.

This is a pure rename. The ordering, the two FirstOrDefault lookups and their order, and the null check all stay exactly as they are, so there are no new edge cases. Each rename has to cover every use in its scope, lambda captures included, or the build breaks. The compiler catches any miss. Existing tests for title-then-UniqueId matching should pass unchanged, and I'm not adding new ones for a rename.